In the drum trigger script, the fields that track when controller vibration should end are named as if they hold the time vibration started. A comment has to explain that they really hold the stop time, for example 500 ms after a hit when HapticDuration is 500. Anyone reading or changing the haptics timing can misread this. The names should say what the fields mean, and the behaviour must stay exactly the same.

Right now, when a drumstick enters the trigger and that hand's haptics are not already running, the handler sets hapticsRunningR or hapticsRunningL. It then stores DateTime.Now plus HapticDuration in hapticsStartR or hapticsStartL. Update compares DateTime.Now against that field with >=. Once the time is reached, it stops the vibration and clears the running flag, and that flag is what lets the next hit vibrate again. So the field is a deadline, not a start time. The right-hand branch carries a comment saying so, which shows the name is misleading on its own.

I'm renaming both fields to hapticsStopR and hapticsStopL, so the name states the meaning and the comment doesn't have to. The other route would be to store the real start time and add HapticDuration inside Update. That would make the old names true, but it changes when the duration is read: a change to HapticDuration during a vibration would then affect the current pulse. A pure rename has no such risk. I'll shorten the right-hand comment to the 500 ms example and keep the note that sound plays on every entry.

Every read and write sits in the trigger handler and in Update, and both fields are private, so nothing outside the class should break. I'll still search the project for string-based or serialized references, to be sure. A test should pin down that a hit stops vibrating after HapticDuration, and that a second hit before then on the same hand doesn't restart the vibration.